Script-side data objects break in two ordinary situations. Stringifying the connections view fails when no connection is current yet. A where-expression whose right side is undefined, for example a row field the delta does not carry, is treated as a plain value rather than NULL. Both should behave predictably, rendering "current" as null and treating undefined like null.

In StringifyComplexProperties the connections view formats "current" by calling current.toJSON(this) directly. When no connection has been chosen, current is null and the stringify call throws instead of producing JSON. Null-conditional access with a "null" fallback keeps the rest of the output, "items" and the loop over fOwner.ConnectionCount, exactly as it is. In castRight only a C# null becomes a NullExpression. ECMARuntime.Undefined.Instance falls through to the wrapper check and then to the constant path. Script values now often arrive as undefined: the row view returns Undefined.Instance for a field the delta lacks. So undefined should map to NULL the same way null does. I compare by reference against the singleton, matching how the row view's Put checks it.

I also update the XML doc above the where-expression method to say "null or undefined". Tests should check that the connections JSON contains "current":null when nothing is selected. They should also check that castRight turns Undefined.Instance into a NullExpression while a normal value still becomes a constant.